The system performance operation code in the StandardDomain namespace does not compile, and that blocks the rest of the model assembly from building. Several references no longer bind to what they are meant to. The static helpers that look up an operation from a task execution fail. The output variable list does too, and so does the check for whether a well string can take an outlet condition, because it uses tubing configuration names that no longer exist. The aim is for the file to build again and behave exactly as it did, with each reference naming the intended type or value.

The static helpers GetHasSensitivityInResults and UsePermutedCases call FacadeAccessor.Resolve<Operation> on a DurableId built from the task execution's ConfigurationReference. Elsewhere in this area FacadeAccessor is also used as a member on facade instances, as in FacadeAccessor.Host. Inside these classes the bare name probably binds to that inherited member rather than to the Infrastructure.Toolkit.Common type. From a static method that is an error. I will use the fully global-qualified type name, global::Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Common.FacadeAccessor. A using alias could also work, but it could collide with the member name again. Renaming the member would spread into every facade. The explicit qualification is verbose, but it is unambiguous and stays local to these two calls.

The output variable getter has the same kind of problem. It yields entries such as StocktankGasatHEEL, MassFlowrateatHEEL and ReservoirDrawdown from OutputVariables. In that scope the simple name probably resolves to a member of the class, not to the static holder of the constants. Prefixing each entry with StandardDomain.OutputVariables makes it resolve to the namespace-level type. The sequence must keep the same entries in the same order, because callers may rely on it. I will not reorder or drop anything here.

CanHaveOutletCondition compares WellHead.TubingConfig against TubingConfigulations.SingleWell. That enum and value are not the current names. The tubing configuration type is TubingConfigType, and its single-string value is SingleString. Other files are being moved to current enum names in the same way, for example GasLiftType.InjectionGasRate and GLDiagnosticType.FixedInjection. Before switching, I need to confirm that SingleString is semantically the same case as the old single-well value, so the method still returns false only for a single-string head with a SecondTubing section. The SecondTubing half of the condition stays as it is.

The IsPermutedSensitivity setter in SetAttributeValue has a redundant outer pair of parentheses around the assignment. Dropping them is cosmetic. The lambda still casts me to SystemPerformanceOperation and assigns the unboxed bool. I am tidying it only because I am in the file.

A test should pin down behaviour rather than the names. GetHasSensitivityInResults and UsePermutedCases should return the operation's HasSensitivityInResults and IsPermutedSensitivity when the reference resolves to a SystemPerformanceOperation. They should take the fallback path otherwise. CanHaveOutletCondition should reject a single-string head with second tubing and accept other combinations. The output variable enumeration should match the expected ordered list. The most basic check is that the assembly compiles at all.